The partial pieces of the ped behavior code no longer agree with each other. Each file refers to the shared PedContext animation blend and speed settings by a different name, and the StateBase overrides carry unclear names that don't say what they do. PedContext and AttackState are also declared Private, so code elsewhere in the assembly can't reach them. I want the combat state, and the other states edited alongside it, to build against one consistent set of readable member names, with these classes visible within the project. Behavior and timing must stay exactly as they are.

CombatState is a nested class inside PedContext and inherits StateBase. Its per-tick override re-reads the victim and steps a knockdown sequence forward by Level. It plays the knockdown animation with a blend of 4.0 or 8.0 times a context blend value, depending on IsFleeing. It then slows the animation to 0.1 times a context speed value and moves to Level 3 when IsActive2 is false, when the Holder04 call returns true, or when more than 300 ms have passed since _hitTime. Later levels set the speed to 1.5 times that value and then to 0.25 times it, halved when fleeing. The halting override sets Level to 0 before doing its cleanup, so a second call does not repeat the cleanup. Both overrides have unclear names that say nothing about what they do.

The underlying problem is that PedContext is split across several partial files, and each one calls the same two context values something different. This file uses BlendFactor and SpeedFactor. ActiveState uses AnimBlendScale and AnimSpeedScale. AimTask uses blk and blj. Every one of them multiplies constants such as 4.0 and 0.1 into animator calls of the same kind. I'm settling on BlendSpeed for the blend multiplier and BlendTarget for the speed multiplier, and switching every caller to those. The overrides become UpdateTarget and Halt, which match what the bodies do. The sibling files also use Restart, IsOverdue and IsRunning for the rest of the StateBase surface. Because these are Overrides, the declarations in StateBase probably have to carry the same names, and I still need to confirm that. The FollowTasks call in the Level 4 fleeing branch changes from Follow to Invoke. I'll need to check that FollowTasks really exposes Invoke with the same arguments, which are the context, the held entity cast to an Entity, True, and FollowSlot.

I'm renaming in place rather than adding alias properties that forward to one backing value. Aliases would keep the drift going, since each file could keep its own spelling and nothing would force agreement. One name per value makes a mismatch a build error. The same reasoning applies to visibility. PedContext and AttackState move from Private to Friend, and AimTask's UpdateKnockdown becomes Friend. That way other code in the project can reach them, while they stay hidden outside the assembly. Public isn't needed for that.

Every partial declaration of PedContext has to carry the same accessibility, or the compiler rejects the type. So each file that declares it must change to Friend together, not just this one. AttackState declares Context, Source and LastEntity as Public fields of type Object, and they keep that type. A comment near Level 4 still mentions SpeedFactor. It should probably be updated to the new name so it doesn't point at something that no longer exists. None of the numbers change: 4.0, 8.0, 0.1, 1.5, 0.25, the 0.5 flee scale, the 300 ms limit, and the start phases 0.23302997648716 and 0.34802997648716.

The edge cases that matter are the ones where the renamed member decides behavior. Every CType(Context, PedContext) cast has to resolve to the renamed property, not to some leftover member with a similar meaning. In ActiveState, IsSettled also becomes IsDowned. I'll grep for every remaining use of each old name across the project so no partial file is left referring to a member that is gone.

A test should fix the observable sequence in place. Starting from Level 2, with IsActive2 false, the state should reach Level 3 on the next tick. With IsActive2 true, Holder04 returning false, and 300 ms or less elapsed, it should stay at Level 2. The speeds passed to the animator should equal 0.1, 1.5 and 0.25 times BlendTarget, with the last one halved when fleeing. Calling Halt twice should run its cleanup only once. A plain build of the project is also a useful check, since any partial file missed in the rename will fail to compile.